Template filters do not work end to end. Saving one writes the template reference into the wrong column of the filter header table. Reopening a saved filter builds its conditions from the wrong detail columns, so field name, description and section come out mixed up. Applying a filter, whether it prompts the user or runs directly, looks up a detail column that the table probably does not have, and builds the WHERE text from the filter's id rather than the field name. A saved filter should round-trip through save, load and apply against the real header and detail table layout.

The save path writes a header row and then detail rows, using SCOPE_IDENTITY() into @num_Doc to link them. The header INSERT puts _template_Id into a column called [num_Doc]. But num_Doc is the link column on the detail side, and the header's own key is its identity. The header table stores the owning template as template_id. So the value belongs in [template_id], and the rest of that statement stays as it is: the escaped FilterSelection, the FilterDescription cut to 1000 characters, and the modifiedQuery bit.

When a filter is loaded, each detail row becomes a CTRL_FILTRO. The call passes FilterId, Campo and nomCampo into the first three data slots after the panel. The constructor reads those slots as field name, description and section type, with tipoCampo next. So a reloaded condition gets the numeric filter id as its field name and loses its section. The fix is to pass nomCampo, Campo and tipoSec in that order. That matches how the filter designer builds a condition in the first place: field, description, section, type.

The apply paths repeat the same confusion. There are two near-identical blocks, and each of them builds both the prompt dialog and the query text. Both create CTRL_SELFILTRO from myDataRow("nomFiltro"), but the detail table is laid out as num_Doc, FilterId, Concatena, Campo, nomCampo, tipoCampo, tipoSec, Operador, Valor and PreguntarxFiltro. It probably has no nomFiltro column, so that read likely fails. The control's identifying name should come from FilterId, and its field-name argument should come from nomCampo instead of FilterId. The loop that later finds the prompted control compares myCtrl.nomFiltro with the row, so it has to compare against FilterId too, or the lookup never matches. Every armaFiltro call, whether prompted, non-prompted or in the plain loop, passes FilterId where the field name goes. The WHERE text would then read something like "3 > 100" instead of naming the column. Those calls should pass nomCampo.

I am keeping this to column-name corrections. I am not renaming the table columns to fit the code, because other code and existing data probably already use the table layout. A related file is getting the same kind of column alignment, so this looks like part of matching code to the schema. It is tempting to refactor the duplicated blocks around lines 520 and 676 into one helper. That is out of scope, so I will make the same edit in both places and keep them in step.

A few edge cases. FilterId is numeric in the table, but it is converted with ToString().Trim() and compared with ToUpper(), which works fine for digit strings. On date conditions, the prompted branch still takes dtpFiltro.Value; only the field-name argument changes. If nomCampo is empty for an old row, armaFiltro gets an empty field. That is no worse than today, but it may be worth a look.

Tests should save a filter with two conditions, one of them flagged to prompt, and assert that a positive id comes back and no dialog appears. They should reload it and check that TEMPLATEID, the description, and a condition's nomCampo, descCampos, tipoSec, tipoCampo, value and prompt flag all survive. Then they should write header and detail rows directly, run the apply paths, and assert that the generated filter text names the field and not the id. They should also check that the prompted value is taken from the matching control.